Several figures in the generated reports are wrong. The bank funds difference always comes out as zero, and its formatted text shows the closing balance instead of a difference. This happens in both report variants that fill in bank funds. The "opening value plus purchases minus sales" figure for assets other than property and bank funds starts from the wrong opening sum. The value-change columns show the closing asset total excluding property instead of the change itself. The reports should show the actual change in bank funds, the correct opening-based asset figure, and the real value change.

Right now both places that fill the bank funds section set BankmedelSummaDiff to a hard 0. They then format mBankmedelSummaSlut into BankmedelSummaDiffFormatterad. The numeric diff and its text disagree, and neither is a difference. The fix is to compute the diff as the closing balance minus the opening balance and format that same computed value. The numeric and text fields then always agree. mBankmedelSummaSlut is read through GetValueOrDefault, so I treat it as nullable. mBankmedelSummaStart is used directly. The identical block appears twice in the file, and I need to change both copies the same way so the two report paths don't drift apart.

There is an edge case with the nullable closing balance. When it has no value, GetValueOrDefault yields zero, so the diff becomes the negative of the opening balance. Before, the formatter simply received null. It is worth checking with whoever owns the report whether a missing closing balance should read as a full drop. For now I'm applying the straightforward formula.

For the non-property, non-bank assets, TillgangarEjFastEjBankSummaIngVardePlusKopMinusSaljFormatterad is built from TillgangarSummaStart plus purchases minus sales. The comment describes the intent: opening value plus purchases minus sales, so a start of 500 with 40 bought and 60 sold gives 480. The opening value that fits this category is probably the securities opening sum, VardepapperSummaStart. TillgangarSummaStart is a broader total and probably includes amounts outside this category. I still need to confirm that VardepapperSummaStart is assigned earlier in the same method before this line runs. Otherwise it would silently be zero.

In the value-change section, when VardeforandringTillgangar is positive, the code puts "-" in the negative column. When it is negative, it puts "-" in the positive column. In both cases the other column receives Formatteringar.TillgangarSummaExklFastigheterSlut, which is a closing total, not a change. The column should instead show VardeforandringTillgangarFormatterad. I need to check that this property is populated before this block. I also need to see how its sign is rendered for negative changes, since the negative column may or may not expect a minus sign. When the change is exactly zero, neither branch runs. I'm leaving that case alone.

I considered reusing the already formatted inclusive-of-property string that is set just below. But that one is assigned after these branches, and it is a separate presentation value. VardeforandringTillgangarFormatterad is the field that describes this change, so I use it.

Tests should cover several cases. Opening 500 and closing 480 should give a bank diff of -20 and the matching formatted text. That needs checking in both report variants. A missing closing balance should give a diff equal to minus the opening balance. The asset figure with a securities opening of 500, purchases of 40 and sales of 60 should read 480 even when TillgangarSummaStart differs. A positive value change should show the change amount in the positive column and "-" in the negative one, and a negative change the reverse. A zero change should leave both columns as before.